The "models loaded" status reported by M is wrong. It shows True whenever the last queued model happens to be loaded, even if earlier ones are still loading. It should say True only when every queued model has loaded, so the status can be trusted.

Today preloadModels walks LOADING_OBJ and overwrites ARE_ALL_MODELS_LOADED on every item. Each loaded model sets it True, and each unloaded one requests the model and sets it False. The flag ends up reflecting only the last entry. A search that queues bench, lamppost and bin, where only the bin is loaded, reports True. I also need to check what happens when the list is empty. In that case the loop never runs and the flag keeps whatever it held before.

I'll keep this to the one method. Before the loop I set the flag to True only if LOADING_OBJ.Count > 0, and inside the loop I only ever clear it. With no queue at all, that gives False, since "nothing queued" shouldn't read as loaded. The REQUEST_MODEL calls stay exactly as they are. A test should queue several models with only the last one loaded, press M, and assert that "models loaded: False" appears and True never does.